The DFU firmware-update test stops once the flashed image has been checked. It never checks that the controller can leave DFU mode and come back as a normal HID device. Extend the test to cover that return path, so that a regression leaving devices stuck in DFU is caught.

Right now the test drives the simulated controller into DFU and runs LoadFirmware with an updater. It asserts Success, compares the flash contents from offset 0x3800 against image.Data, and checks that byte 0x3000 stays 0xFF. After that it falls straight into the finally cleanup. The step that returns the device to HID, which I believe goes through DfuUtil.BackToHid2, is never exercised here. If it broke, the device would stay in DFU and no test would notice.

I'll add the exit step right after the flash checks. First I assert that f.LeaveDfuMode() returns true. Then I poll with WaitFor until GetNumOfDevicesInDfuMode() reaches 0, because the re-enumeration is probably asynchronous and a single immediate check could be flaky. Last, I consume the next _Info event and require a Changed status whose device resolves to serial "4722". That pins down that the same controller came back, not just any device. The cleanup in finally should keep working, but I still need to look at it.